The party GUI mediator reads invite data, starts the membership check and tests the menu argument through members whose names are unclear. Nobody can tell from the code which invite values become the resource reference or what the zero check means. The members are getting meaningful names project-wide, and this file should use them so it still builds and reads clearly. Behaviour must not change.

In HandlePartyInviteReceived the mediator builds a ResourceReference from invite.asbj and invite.asbk. The membership check calls request.__n08ca2f4d06432e30f7e8eed4() before SetAnswer. The menu path compares argument.aefe to zero to decide between the invite drop-down and a player menu. Those names say nothing about their purpose. The members are being renamed where they are declared: the invite fields become Name and Transform, the request call becomes Execute12, and the argument field becomes IconState. The presenter code moves to Name, members, useLeftHand and flightName in the same way, so this mediator has to follow or it stops compiling.

I use the new names as they are and add no wrappers or aliases. Keeping the old identifiers next to the new ones would only make the code harder to follow. Nothing else changes: same argument order into ResourceReference, the call still comes before SetAnswer, and the check is still == 0. Other users of these types probably need the same update, so I still need to look for them. A test should show that an invite still broadcasts the same resource reference and that a zero IconState still opens the invite drop-down.